The Player class is hard to read because of its field and local names. The spine skeleton field is called `_player`, so every call looks like the player calling itself. The landing check uses meaningless names such as `yy`, `ssIdx`, `ssIdx2`, `ssIdx3` and `ssIdx4`, which hide what each value measures. I want these renamed to say what they hold, with no change in behaviour. Other files are getting the same cleanup. The point is that future work on landing, swinging and animation can be reviewed without working out what each variable means first.

Player is an FContainer that holds one GSpineSprite in a private field named `_player`. Reset removes any previous sprite and builds a new one from `charInfo.skeletonId`, applying the skin if one is set. The other methods drive that same field: Lock and Unlock tint and untint it, Idle and Wave play clips, StartRoping, the walk/shift logic and Swing set time scale and mix before playing or queueing, and the crash paths play the death clip. Update advances it and reads the hand bone from `skeleton`. Everything works. The trouble is that `_player.Play(...)` inside a class called Player reads like recursion or like some outside object, not the skeleton the container owns.

I'll rename the field `_spineSprite`. That name says what it is, matches its GSpineSprite type, and avoids confusion with the class. I considered something like `_skeleton`, but the sprite also exposes a `skeleton` property, and `_skeleton.skeleton.FindBone` would be worse. The field is private, so every use is inside this class: the null checks in Reset and Update, and each animation call. I have to catch all of them, because the old name will no longer compile.

The landing block is the denser problem. `yy` is the distance from the player's x to the platform's right edge (`xBase + width * 0.5f`). When it is negative the player is past the edge and x is pulled back by that amount. I'll call it `roomToRightEdge`. The four `ssIdx` values are the tile indices from `GetHitIdx` at x, x+2, x+8 and x+10, each taken relative to `xBase`. I'll name them `tileAtX`, `tileAt2`, `tileAt8` and `tileAt10` so the offset sits in the name. The existing comment already describes the rule in these terms: hitIdx is computed at x+5 only when the points at +2 and +8 share a tile, and on the sweet spot x is nudged by 2 away from a seam. With the new names, the comparisons `tileAtX < tileAt2` and `tileAt8 < tileAt10` read as seam checks on either side.

All comparisons, constants and statement order stay exactly as they are. The 15.0f walk threshold, the 2.2f and 1.0f time scales, the mix durations and the 0.1f pose step in Reset are untouched. This is a pure rename, and I won't take the chance to "fix" anything nearby. One thing to watch is that the landing condition and GetHitIdx calls keep their exact operands. For example, `(x + 8.0f)  - newPlatform.xBase` has a double space, which is harmless but should not be reworked into a different expression.

The same kind of cleanup is happening in other files. ButtonExtra, Menu, Trail and Rope have opaque names such as `god`, `fSpacer2`, `_lastPointAddedTime` and `eee` that get descriptive names. None of those touch Player's members, so nothing outside this file depends on `_player`. Still, I should search the project for any reflection or string lookups of the old field name before I'm confident. That seems unlikely for a private field.

For testing there is nothing new to pin down. The useful check is a build plus a playthrough, or an existing test, confirming behaviour is unchanged. A character resets and idles. Roping and swinging animate. Landing near the right edge clamps x the same way. Sweet-spot landings still nudge by 2. Crashing against either platform plays the death clip. If a landing test exists, it should give identical x and hitIdx values before and after.